The Modbus driver cannot yet serve as a full controller. Whoever commands the PLC through the shared controller interface needs a write that never throws for ordinary failures. A rejected value, a bad address, a dropped link or a disposed driver should each come back as a not-accepted outcome that carries the reason. A successful write should report the value actually read back from the device. The same behaviour has to hold for S7, Modbus TCP, OPC UA and EtherNet/IP, so that one cross-protocol test can write, re-read, and see Bad for a missing address.

Today ModbusDriver already lists IPlcController among its interfaces. Its only write path is the IPlcWriter one, and that path signals failure by throwing. The transport work lives in TransazioneAsync. It requires a live client, counts the request before sending, and limits the reply by token and by a WaitAsync backstop of the response time plus 500 ms. It lets a real exception response through untouched, and it closes the link and throws ModbusDriverException on timeout or any other failure. LeggiTabellaAsync builds on it for the four areas and treats a reply shorter than (quanti + 7) / 8 bytes, or quanti * 2 bytes for registers, as a broken link. A commanding caller that wants a yes/no answer with a reason has nothing to call without wrapping all of this in its own try/catch.

I want a public WriteAsync that returns a PlcWriteOutcome. It takes the clock time first. It converts the incoming object with PlcValueParser.TryConvert, and if conversion fails it returns not-accepted with the parser's reason and the original value, without touching the network. Otherwise it delegates to the explicit IPlcWriter.WriteAsync, so the encoding and transaction rules stay in one place. On success it reads the address back with ReadAsync and puts that sample in the outcome. That way the caller sees what the device holds now, not just what was sent.

I catch only ModbusDriverException, PlcAddressException and ObjectDisposedException, and turn each into a not-accepted outcome with the exception message. OperationCanceledException must still propagate. Cancellation is the caller's decision, not a device rejection, and swallowing it would hide a shutdown. One thing still needs a look: a genuine Modbus exception response leaves TransazioneAsync as the raw ModbusException. I have to check whether the IPlcWriter path wraps it before it reaches this catch. If it doesn't, a write the PLC refuses, say for an out-of-range address with code 2, would escape as an exception and not come back as a reason. The readback can itself come back Bad if the link drops between the two steps. The outcome still says accepted, with a Bad sample attached, and I think that is the honest report.

While I'm here, TransazioneAsync and LeggiTabellaAsync should move out of this part of the partial class. This file would then keep address handling, decoding and the public surface, and the transaction plumbing would sit elsewhere. Since LeggiTabellaAsync is probably still called by the grouped reads, I must make sure both end up in another part of ModbusDriver, unchanged, and that RispostaDiEccezione and Chiudi still resolve from there. S7Driver and EtherNetIpDriver are being split into partial classes in the same way. I probably need to check that each of them also exposes the same outcome-returning write, so that FabbricaDriver.ApriControllore can hand back an IPlcController for every protocol.

I prefer this over making IPlcWriter.WriteAsync itself non-throwing. Other callers may rely on the exceptions, and the transaction code's close-on-failure semantics depend on them. Layering the outcome on top keeps both contracts intact.

The test should run against the fake PLC for each protocol. It opens the controller and connects, writes a value and asserts the outcome is accepted, with the error shown if it is not. It then reads the value back as Good with the written value, and reads a nonexistent address such as Modbus 41500 or S7 DB99.DBW0 to see Bad and no exception. It would also be worth pinning down that an unconvertible value comes back not-accepted without reaching the device.